Launching the library export tool can hang the viewer forever. If the tool writes a lot to its error stream, it stalls while our side is still waiting on standard output. Both output streams should still be captured in full, without the risk of a deadlock.

Right now, after Process.Start, the code reads all of process.StandardOutput with ReadToEnd, then reads all of StandardError with ReadToEnd, and only then calls WaitForExit. Both streams are redirected pipes. So if the child fills the stderr pipe buffer before it closes stdout, it blocks writing to stderr. Meanwhile we are blocked reading stdout, which never reaches end of stream. That is the classic redirect deadlock.

To fix it, I drain stderr asynchronously. I attach an ErrorDataReceived handler that appends non-null lines to standardErrOut under a lock, then call BeginErrorReadLine before the synchronous stdout ReadToEnd. The existing WaitForExit() with no timeout also waits for the async error reads to finish, so standardErrOut is complete when it is used afterwards. I could read both streams asynchronously, but one sync and one async is enough and leaves the stdout handling alone. One difference is that AppendLine normalises line endings and adds a trailing newline, so I still need to check how standardErrOut is consumed later. A test should use a child that writes heavily to stderr and confirm the call returns with both outputs intact.